The border layout code is hard to follow because its locals have names that say nothing. There are measured sizes called `size`, `s2`, `size1` and `size3`, a result array called `numArr`, and a loop counter called `index1`. Anyone checking how corner sizes trim the bounds, or how frame edge flags become rectangles, has to keep working out what each variable holds. The sibling part-image code has the same problem. I want these locals renamed after what they hold: the corner they measure, the rectangles being built, the slot being addressed. Behaviour must not change.

There are two routines here. The first trims a rectangle `r` so its inner span tiles evenly. When `adornment.ContentBounds.Top` is positive, it measures the `TopLeft` and `TopRight` parts and subtracts both widths from `r.Width` to get the inner width. It then removes the remainder of that inner width modulo `ContentBounds.Top`. The `Left` case does the same vertically, using `TopLeft` and `BottomLeft` heights. The second routine takes an array of frames and builds one rectangle per frame. Flags `a`/`c` decide horizontal anchoring and stretching, and `b`/`d` do the same vertically. The comments already explain the rules, but the code underneath reads as `numArr[index1]` over and over, which buries them.

The cause is only naming. `size`/`s2` and `size1`/`size3` give no hint which corner each one is, so a reader must find the `MeasurePart` argument to know. I'll name them `topLeft`, `topRight` and `bottomLeft` after the part they measure. `numArr` becomes `rects` and `index1` becomes `i`. `topLeft` appears in both `if` blocks, but those are sibling scopes rather than nested ones, so C# accepts the repeated name. The bare `i` won't clash with `BorderPart.i`, because that member is always written qualified.

The code invites a bigger change, and I'm not making it. The horizontal and vertical branches of the frame loop mirror each other, and a helper taking offset, size and two flags could fold them together. That would be a structural change and would need its own review. The goal here is readability at zero risk, so I keep the branches and their arithmetic as they are. Some details look unusual but stay untouched. The inner width is reduced modulo `ContentBounds.Top` rather than a horizontal value. The non-anchored branch assigns `frames[i].x` to `Width`, which matches the comment's "with width x". Each expression keeps its exact operands.

The part-image code gets the same treatment. In `GetPart` and `TryStorePart`, the masked index `(int) fragments & 0x1f` becomes `slot`, matching the comment about the low five bits holding the slot index. `j` becomes `part`, and the fill loop's `index1` becomes `i`. The stock-slot range check keeps its bounds of 15 and 22. Nothing outside these methods should refer to the locals. Still, I'll build the project to confirm nothing else breaks.

No test should need to change. The useful check is that outputs are unchanged. For a set of frames covering every combination of the `a`/`c` and `b`/`d` flags, the routine should return the same rectangles as before. The trimming routine should also give the same `r` when `ContentBounds.Top` and `Left` are zero and when they are positive with a nonzero remainder. If tests like these don't exist yet, they are cheap to add and guard any later restructuring.